The "revive 9 times" achievement unlocks far too early: it fires once a player has revived only four times, so players get it without earning it. It should unlock only at nine revives. The achievement tests need to catch this.

In the achievement submission code, the ACHIEVEMENT_ID_REVIVE_9 check compares ChallengesManager.instance.reviveCount against 4 instead of 9, so any run with four or more revives also unlocks the nine-revive achievement. The fix there is to make the threshold match the achievement's name. The existing SubmitAchievements test never sets reviveCount, so it cannot notice either way. That is why it currently expects only the kill and points unlocks, three in all.

I want the test to sit right where the old bug bit. I set reviveCount to 4, which is probably past the revive-1 threshold but below nine. The test should then see ACHIEVEMENT_ID_REVIVE_1 unlock exactly once, and the total number of "achievement unlocked" lines should be four. That total rules out REVIVE_9 sneaking in. Running submission twice still checks that the PlayerPrefs guards stop repeat unlocks.